Managed users of the RCP client cannot hear about messages a unit sends on its own. The native client can deliver such messages, but the C# wrapper offers no way to register for one opcode and get its header and payload. Monitoring tools need this, for example to notice when another client renames the monitor.

Today RcpClient only holds the native pClient pointer and has a protected constructor. Nothing in the wrapper reaches the native client's message subscription, and RcpHeader is a plain field holder that nothing fills. My plan is to accept a managed RcpCallback plus a user object and store them through RcpSystem.pushCallback, which gives me an IntPtr key. I pass that key to the native subscribeMessage together with one static trampoline. The trampoline uses the key to find the callback and object again, copies the native header fields into a managed RcpHeader (casting opCode back to OpCode), wraps the payload in an RcpInputStream and calls the user. I keep the delegate in a static readonly field so the collector cannot free it while native code still holds it. A single static function with a per-subscription key avoids pinning one delegate per subscription.

The `true` argument to pushCallback probably keeps the entry alive across repeated popCallback lookups, but I still need to check that. I also need to confirm that an unsubscribe path exists that releases the key. Calling the subscription needs a live connection, so RcpReplayClient and RtpStreamer need constructors that take an address string. Each of those constructors must free its ANSI copy of the address. A test should subscribe one client to SetMonitorName, have a second client set the name, and then check four things: the opCode in the header, the payload bytes, that the exact tag object comes back, and that the returned id is usable.